There is no test coverage for viewing a friend's team. The flow starts at the friend list and goes through visiting a friend's lobby (Arthur). It should show that friend's defence heroes in their slots, with the job name and position, an empty label for the unfilled position, and the team power. Touching a member should bring up that hero's info with stats computed from the job's formulas. Issue 20 asks for this screen to work, and a regression test should guard it.

The scripted session can already drive the buddy layer. It calls MenuController.setBuddyLayer and then FriendSlotController.visitFriendLobby, and the "open" command attaches a screen's component to a placeholder. In that command I now also invoke Host.PrefabMade for the placeholder before adding the component, so the objects under BuddyTeamController's prefab exist. That means members0, members1, TeamPowerLabel and friendUnitInfoController all have to be present before the controller wakes. Tapping a member slot goes through paths that probably touch inventory and equipment code. MainDataManager gets a static getInventoryProtocol and an equipItem that forwards to the battle manager, so those calls probably don't throw. The test checks that no "xception" appears anywhere in the output.

The test should pin down concrete values taken from Arthur's defence_unit_list, where the Knight is at 1 and the Archer at 3. members0 shows jobLabel "Knight", members1 shows positionLabel "2", and the team power is 10395. Clicking members0 gives HeroNameLabel Knight, Strength 90 and HP_LABEL 1630. Clicking members2 switches the info to the Archer with Intelligence 66. The empty slot is the edge case. I assert it with a regex that finds members1's block and then a jobLabel with empty text. A plain substring match would miss that, because other slots' labels could satisfy it. Frame counts between steps give the coroutines time to settle.